The comments in the partial-resample branch of the point resampler are wrong. They say the native args reuse state fields under other names, such as StartIndex standing in for viewport width, and that the x interval comes from OutputCount and Remainder. The code reads NewPointsWidth, FirstNewIndex, LastNewIndex, XRangeStartIndex and XRangeEndIndex. Anyone who trusts the comments will misunderstand partial resampling, so they should describe what the code really does.

In the PartialResample case, nativeArgs.ViewportWidth is set from state.NewPointsWidth, StartIndex from state.FirstNewIndex and EndIndex from state.LastNewIndex. The interval is built from xColumn at state.XRangeStartIndex and state.XRangeEndIndex. The comments above these lines describe a different scheme. They say viewport width takes StartIndex, start takes EndIndex, end takes PointCount, and the interval is read at OutputCount and Remainder. That looks like leftover wording from an earlier layout of the state fields. It now contradicts the plain assignments and would lead a reader to think fields are being reused.

The code itself is correct, so I am only rewriting the two comments. One will say that the native args cover just the new points, using the real field names. The other will name XRangeStartIndex and XRangeEndIndex as the indices that must be valid in xColumn. I am keeping the valid-index warning because that constraint still holds. Behaviour does not change, so no new test is needed. The separate removal of an unused using System in another file is also unrelated to behaviour.